The mesh-generation helpers for the world carry needless ceremony. Several methods put a result in a local variable only to return it on the next line. The tile-iteration helpers also copy their array parameter into a second local before looping over it. None of this changes behaviour, but it makes the code noisier to read and review. This is part of a wider readability pass over the project. The generator should read cleanly and return results directly. The meshes it produces for walls, floors and static tiles must stay exactly the same.

Right now GenerateWallsMesh and GenerateFloorMesh each call a helper, store the result in a Mesh local, and return that local. CreateMeshForStaticTiles and CreateMeshForWalls end the same way with CreateMeshFromSprites. Both of those helpers also start by assigning their tiles parameter to a localTiles variable of the same array type. They then read GetLength(0) and GetLength(1) from it and index into it inside the nested loops. The alias copies a reference, not the array, so it buys nothing. Since C# arrays are reference types, indexing tiles directly reads exactly the same elements. I will return the call expressions directly and use the parameter everywhere localTiles was used.

There is a chance that someone added the local to keep a snapshot if world.Tiles gets reassigned during generation. That does not hold here. The parameter already captures the reference at call time, and the local was just a second name for the same reference, so removing it cannot change what the loops see. I also considered a bigger cleanup, such as merging the two near-identical loop helpers. That would touch logic, namely the null check, the Wall type filter and the floor sprite lookup, and it is outside what this readability pass is meant to do. So I am limiting the work to the redundant locals. The sprite lookup and the null checks stay untouched, and so does the per-tile WorldMeshData building.

The companion edits elsewhere follow the same spirit. An example is renaming a vague tmp list to stationLevels in the level-loading code. Nothing calling WorldMeshGenerator needs to change, because the public signatures stay the same. For verification, a test that generates wall and floor meshes for a fixed small world should give the same vertices, UVs and triangles before and after. That test should cover null tiles and non-wall tiles.